When the desktop syncs lists to the device, an item that is already ticked off on the desktop should also arrive as done. It should carry a finish time, just as if it had been checked off on the device. The import test should cover this case.

Separately, every test class builds its starting database the same long way and keeps its own row-count helper. Test set-up should be shared so that a fixture states only the rows it needs, and the exchange tests should read the same as the others.

Today the exchange tests imitate a desktop sync in `Sync`. It creates x.lock and waits for `frmMain` to go disabled. Then it writes rows into tblExchange over a connection of its own, naming the columns fldCatName, fldListName, fldItem, fldStarts, fldEnds and fldMakeTask, deletes the lock, and waits for the window to come back. No done state can be expressed at all. Whatever the desktop knows about an item being checked, the fixture cannot send it, so nothing pins down how the import treats such a row.

The desktop side is probably meant to hand that over as fldChecked in tblExchange. I add it as the seventh entry in `Sync`'s column array. The existing call sites stay valid: `Sync` only walks `row.Length` values, so shorter rows leave the later columns to their defaults. A row can also pass `Nothing` to skip a column, as the "Tea" row does for the dates and fldMakeTask before it sets fldChecked to True. I still need to look at the import routine and the tblExchange schema to confirm that the column exists and is read. If it isn't, that code has to change too, so that a checked row lands in tblListContent with fldBilled set and fldFinish stamped.

The test I extend is the one about dates, and I rename it to say that done items get their finish. The new assertions check that Tea's fldBilled is true and that its fldFinish is within one minute of `Now`. The window is deliberate, since the import stamps the time while the test is already running. The older assertions on Milk's fldInsert and fldEnds, Bread's missing dates, and Eggs' task falling due at its start should keep holding. I need to watch that adding a fourth row doesn't disturb them.

The set-up duplication is the second thread. `Prepare` here repeats the pattern found in TaskTests, ListTests and the `Seed` in the ItemSteps module. It calls `Program.Reset`, opens an `int_pW_DatabaseHandling`, assigns `intConDatabase`, executes the inserts, closes the connection and clears `swFirstRun`. I'd rather have one `Program.Seed` taking the SQL strings than keep `ItemSteps.Seed` and copy it again. That way every fixture just lists its rows. ExchangeTests and ListTests also each carry an identical `Count` over `SELECT COUNT(*)`, so that moves to `Program.Count` as well. ListTests' other helpers (`Names`, `Later`, `Run`, `Reply`) and TaskTests' `Opens` also leave those classes. Callers that still need them will have to find them elsewhere, which needs a check.

TaskTests needs care. Its `Prepare` used to create each linked device task first and write that task's real `ItemId` into fldOID. A seed that is only SQL strings can't do that mid-stream. So I write the ids as literals 1, 2 and so on, then create the tasks after seeding, and note in the comment that this relies on the emptied task store handing out ids from 1. The date parameters become literal strings, and the minimum SQL date becomes '1753-01-01 00:00:00'. Item names are concatenated into the SQL, which is fine for the fixed names these tests use.

The test then pins down the following. A row synced with fldChecked comes in done, with a current finish time. Rows without it behave as before. Counts of folders, lists and items after repeated syncs are unchanged, and tblExchange is empty afterwards.